The object model's type descriptor can still be changed from outside after it is built. IsAbstract, ShareAncestorTable and ShareDescendantTable have public setters. It also carries sealed-type, partitioning and database-model-building-stage surface that the rest of the model no longer acts on, which makes it look as if these features are supported. I want type descriptors to be read-only views of what the source CLR type and its attributes declare, with the unused sealed and partitioning surface gone. The model should then only be shaped in one place, when it is built, and should promise nothing it does not deliver.

Today the object-model Type exposes IsAbstract, ShareAncestorTable and ShareDescendantTable as get/set properties. Each setter only refuses writes once the instance is locked, throwing InstanceIsLockedException. The same values are already worked out in the build method from the source type. IsAbstract is true when the CLR type is abstract or has AbstractAttribute. The two share flags come from ShareAncestorTableAttribute and ShareDescendantTableAttribute. The build method also reads SealedAttribute into isSealed, and reads PartitionedAttribute and PartitionDescriptorAttribute into fields that are exposed as Partitioning and PartitionDescriptors. Separately, Type overrides OnDatabaseModelBuildingStage only to forward the stage to its fields, and the model class forwards it on to its types.

The problem is that, before locking, any caller can overwrite flags that should simply mirror the declared type. After that, the model no longer matches the attributes it was built from. HostedIn, for example, follows shareAncestorTable up the base chain, so a stray write changes where instances are said to live. The sealed and partitioning data are collected but nothing in this class uses them. I need to check the rest of the project for readers. If there are none, they are dead weight that suggests features exist.

I could keep the setters and make them internal. But the build method already assigns the backing fields directly, so nothing inside the class needs a setter at all. Removing them outright makes the read-only contract plain and leaves no back door. The matching changes on Field follow the same rule. AncestorField and Translatable lose their setters, and BuildAttributes writes translatable directly. ValueField's LoadOnDemand, LoadOnDemandThreshold and StorageValueModifier are treated the same way. For IsSealed, partitioning and the building-stage forwarding, I delete them rather than keep them unused. The Core using then appears to be needed no longer, probably because those attribute types came from there. DatabaseModel stays imported, and I should confirm it is still referenced.

Dropping the OnDatabaseModelBuildingStage overrides on Type and on the model means the base declaration and Field's override also need a look. If the stage hook is leaving the object model entirely, those must go too. Otherwise this override silently stops reaching fields. I also need to find every caller of the removed setters, of IsSealed, and of Partitioning/PartitionDescriptors. That includes the database model builder, which probably consumed partitioning. Any code that set these flags by hand after building has to move to attributes instead.

Lock(bool recursive) stays as it is. The aliases read from AliasAttribute are untouched here. The IsLocked checks go away together with the setters, so locking now matters only for what remains mutable. One edge to keep in mind is that a type sealed only through SealedAttribute loses that meaning completely. That is acceptable only if nothing depends on it.

Tests should pin the derivation from source. A CLR-abstract class and a class marked AbstractAttribute both report IsAbstract. ShareAncestorTable on a derived type makes HostedIn return the base type's HostedIn, while a type without it hosts itself. ShareDescendantTable reflects its attribute. Building the whole model should still succeed once the stage forwarding is gone, and the resulting database model should be unchanged for types that never used partitioning.